A bolted connector saved to a project file does not come back intact when the file is opened. The saved bolt, bolt class, washer and the bolt and washer areas should be read back exactly as they were written, whether or not a catalogue bolt was selected. Today the save and load sides do not reliably agree on the names the values are stored under, so a reopened connection can lose its selection or fail to load. A change notification that arrives with an empty name should also leave the current selection alone.

BoltedConnectorType saves identifiers, not objects. GetObjectData stores the bolt's BL_UID, the class's CL_UID and the washer's BP_UID, or an empty string when each is missing, and then stores Abt and Aw as numbers. The serialization constructor reads the bolt id first. Only when it is non-empty does it look up the bolt, washer and class through BoltStorage and assign the backing fields directly. It then restores Abt and Aw and only after that attaches BoltedConnectorType_OnValueChanged, so restoring the areas does not clear the selections.

The trouble is the keys. Every entry name comes from a lookup by number, and the save side uses different numbers depending on the branch: 866 when a bolt is set, 884 when it is not, and likewise 902/930 and 958/982. The load side uses yet other numbers: 1024 for the bolt id, 1054 for the washer, 1096 for the class, and 1146 and 1156 for the areas, against 1006 and 1016 on the save side. Nothing in this class ties a write to its matching read. Whether a given pair happens to resolve to the same name depends entirely on the string table's contents, and one wrong entry means GetValue cannot find the key. I also suspect the EncryptedStrings.Get form does not resolve to the table the other files call, FFOHOPFCEFIGBDCBAJLKKNMGIHLKBOFMLEFI; that still needs a check.

My fix makes each serialized value go through one key expression, HiddenKey with a single number, in both branches of the writer and in the reader. That means 866 for the bolt, 902 for the class, 958 for the washer, and 1006 and 1016 for the areas. Forcing writer and reader to share the same expression makes a round trip hold regardless of what any other entry number resolves to. I considered keeping separate numbers and checking the table by hand, but that leaves the same trap for the next edit. The InternalForces and SteelElement constructors being added alongside also read through HiddenKey, so this keeps the modules consistent.

Property-notification and event names are not serialization keys, so I leave them keyed by their own numbers. I only point the using alias at the real string table class, so those calls go to FFOHOPFCEFIGBDCBAJLKKNMGIHLKBOFMLEFI instead of Get. The report parameter names in PrepareReportParameters stay as they are for the same reason.

In BoltedConnectorType_OnValueChanged the guard currently returns only on null. An empty name would fall through to the string comparisons. I widen the guard to string.IsNullOrEmpty so that a nameless change matches none of the cases and never drops the bolt, washer or class. One edge case is that old files written with the former keys may not load if those names differ; that depends on the table and needs a look before release. Another is that the no-bolt path writes empty strings, and the reader must still accept them. With the shared key that is now guaranteed.

A test should build a connector with a catalogue bolt, class and washer, serialize it, deserialize it, and assert that the same UIDs come back and that Abt and Aw match exactly. A second case should use no bolt and hand-entered areas and assert that loading succeeds and the areas survive. A third should raise OnValueChanged with an empty name and assert that nothing is cleared, while a diameter change still drops the bolt and washer.